A receiver array's master and slave units are not set up the way the rest of the system expects. Several production-line checks in the receiver manager compare against the generic "Other" value where the Master or Slave unit is meant. The project's sample count is also not adopted correctly. After a scan, the master of an array should take the left role and its partner the right. Both receivers should use the project's sample count. A measurement with traces longer than one frame should deliver complete traces with no missed traces. This matters because array measurements depend on it.

The only array test today, ReceiversOfTheArrayAreDetectedInOrder, starts a scan and waits up to 30000 ms for ScanningStateChangedEvent to signal the end. It then checks the two addresses and that 127.10.1.44 reports ReceiverProductionLineEnum.Master. It does not check roles, sample counts, or whether a measurement works. In the manager code, several branches test for ReceiverProductionLineEnum.Other where the surrounding logic clearly distinguishes a master from a slave. These include the array grouping by ArrayIndex, the external GPS baud rate, the keep-alive intervals, the internal GPS setup, and the single-unit fallback. One uBlox guard even compares the same value twice. When the sample count differs, the command sent is MEASURE_SETTINGS_COLLECTION_SAMPLES, and the transmission setting is probably what SamplesToUse reflects. I will switch those checks to Master or Slave as each case needs, and send MEASURE_SETTINGS_TRANSMISSION_SAMPLES.

On the test side, the new measurement test also needs a scan, but only after the project is configured. It first sets a temporary project directory, Samples to 1024, a time trigger, and TriggerIntervalTime 0.05. The receivers then pick up that sample count during detection. A scan in the fixture setup would run too early, so I am pulling the scan-and-wait body into a private helper. Each test calls it when it is ready, which also avoids two copies of the event wiring.

The detection test gains role assertions: the master is ReceiverRoleEnum.Left and the other receiver is Right. Where roles are assigned still needs a look, but it probably follows the grouping that now filters on Master. The measurement test pins the behaviour end to end. After the scan, every receiver must report SamplesToUse of 1024. The channels are then created from the receivers and PrepareForMeasure must succeed. StartMeasureAsync must return Ok, and the test polls channel 0 for up to 100 rounds of 100 ms until LastTracesNumber reaches 5. At 16 bits, 1024 samples span two frames, so a trace of 1024 samples shows that frames are joined.

Some edge cases shape the test. I take LastReceivedTrace before stopping, so a trace cleared on stop cannot confuse the check. I assert the trace count after stopping, with a message giving the actual number. Stopping must end in MeasureStopped, and MissedTracesOccationsCount must be 0, which catches dropped frames. Cleanup goes in finally: CloseMeasure, then delete the temporary directory, so a failed assertion leaves nothing behind.